A UniTask or UniTask<T> built on the managed side from a completion source can report the wrong Status or lose track of its source. The native source field gets re-resolved through the object pool on every read. Such a task should always see the exact source it was created with. Copies of it and tasks that come from the host should keep working as they do now.

Today the Source property of UniTask and UniTask<T> always reads the native source field. It takes the pointer at the field offset and runs it through Il2CppObjectPool.Get. The keep field holds the source passed to the constructor, but the only job it does is keep that source alive. Status and everything else go through the pool lookup, so a task made here depends on the pool handing back the same managed wrapper. It may not, and then the result can differ from the source we actually hold.

The fix is to prefer keep when it is set and fall back to the native field otherwise. I keep the fallback because a copy of the struct, or a task handed over by the host, has no keep and has to find its source through the native field. The comment on keep should describe this new role. The same edit goes into UniTask<T>. Tests should check that a locally built task reports its own source's status. They should also check that a task with no keep still resolves through the field, and that a null source still reads as Succeeded.